The tests' results depend on which session the test runner happens to lead, so Install's user lookup can behave differently from one runner to another. Every test should treat this test process as the console session, including tests that run after one that overrides it.

Right now the setup block isolates the Mono registry through MONO_REGISTRY_PATH but leaves WTS_CONSOLE_SESSION unset. One test sets that variable itself and then clears it to null in its finally block. Every other test, and any test that runs after that one, therefore gets whatever session the code under test works out without an override. That is probably the runner's own session leader, not this process, so which user's Software\Velviren\SoldeTo key gets found can vary between environments.

My fix is to compute a single ConsoleSession value from the current process Id and set WTS_CONSOLE_SESSION to it in the setup. The overriding test's finally block should then restore that same value instead of null. I prefer this to setting the variable in each test, which would spread the same line around and still break whenever a test forgets it. C# runs the static field initializer before the static constructor body, so ConsoleSession is ready when the setup reads it. A test should check that, after the overriding test runs, other Install tests still find the user's key.